In the store clerk assignment screen, the game breaks when the selected clerk slot holds no clerk (a clerk id of -1). For example, this happens when a hall or page slot is cleared or left empty. The code then reads clerk data with an invalid index. It can also add a -1 entry to the clerk stock list. Assigning an empty slot should work without crashing. It should not touch any clerk's job info or trigger the job-mismatch event, and the stock list should only ever hold real clerk ids.

Right now, after store.clerk_hall[s2_aryIndex] is set to this.s1_clerkId, the code always fetches this.apdat_.clerkData_[this.s1_clerkId]. It sets jobInfo_ from s2_page2, where page 1 gives 2 and page 2 gives 1. If event 170 has not run yet, it checks one job_.flag_ bit (bit 4 when jobInfo_ is 1, otherwise bit 2) and fires ExecEvent(170) when that bit is not set. When s1_clerkId is -1, which probably means "no clerk", that indexing is out of range. Separately, the routine that builds JInteger stockEntry from clerk_id adds it to clerks_stock whenever IndexOf reports it missing, so a -1 can end up stored as if it were a clerk.

The fix is to guard instead of reorganising. I wrap the whole clerk-data block in a check that s1_clerkId != -1, and I add clerk_id != -1 to the stock insertion condition. Writing -1 into clerk_hall stays unconditional, because clearing a slot is a valid action and the hall should show the empty state. I could bail out of the method early instead, but that would skip the hall assignment and any later logic in the branch, so a local guard is narrower.

A test should assign -1 to a hall slot with event 170 not yet triggered. It should confirm there is no exception, that the event stays unfired, and that clerks_stock gains no -1 entry. A real clerk id should still update jobInfo_ and stock as before. Other places that index clerkData_ with these ids probably need the same look.